There are two faults in playlist handling. First, when reading a playlist's main item, the temporary playlist set is only unlinked and destroyed if nothing throws along the way, so a failure leaves it linked and alive. Second, importing a file whose root element is "edl" always reports success, even when the V2 import fails. Cleanup should always happen, and failed edl imports should be reported as failures.

In the playlist-reading block, newPlayLists.LinkToPlaylist is called, and then the code checks MainPlaylist, copies its PlaylistItem, or logs "Playlist ... not found". Only after that does it call Unlink and Destroy. If any step between the link and the cleanup throws, the cleanup is skipped and the linked playlists stay behind. The comment there already admits this. I'll put the lookup in a try and move Unlink and Destroy into a finally. The exception itself should still go up to the caller, so a catch would be wrong here. Because the try starts after LinkToPlaylist, a failure inside the link call itself is still outside the cleanup, which I think is fine.

In the import routine, the "edl" branch calls Import_PlaylistV2 and ignores its boolean result. I'll set thisRetVal to false when that call returns false. I won't set it to true on success, because thisRetVal may already be false from an earlier step. A test should check that a failing V2 import makes the whole file import return false, and that Unlink and Destroy run even when reading the main playlist throws.